The RP902 device object does not yet act on the reader unit that its transport reaches. Setting the beeper or the time, checking whether battery remains, setting the multi-command flag, or running a factory reset should change or read that same unit. A reader opened on the same connection should then see those changes, so the device API behaves like real hardware.

The test already builds an RP902 over an app transport and checks module info after InitModuleInfo. The device's settings properties and commands (Beeper, Time, BatteryRemains, SetMultiCmdFlag2, FactoryReset) probably keep their own state, or do nothing, instead of reaching the unit named "RP902-5521". So a separate RP902Reader built on the same transport cannot see what the device set. I want each of these members to go through to the unit that the transport addresses. Keeping a parallel copy of state in the device would drift from what the reader reports.

The test should pin down the round trips. Setting Beeper to High is read back as "High" by the reader. A time string set in 2030 comes back prefixed up to the first digit of the minute, and the reader's Time converts to local year 2030. A battery level of 15 set through Device.SetReaderBattery makes BatteryRemains false. The multiCmdFlag setting on Device.ReaderUnit holds the on flag, the type and the data. After a factory reset the reader's beeper is back to "Medium". Time zone handling needs care, since the time is checked as local.